Two cleanup problems need fixing. When the app is uninstalled, the driver certificate that first-run setup placed in the root and TrustedPublisher stores stays there. When enabling fails because the driver install errors out, the device created just before it stays registered, so the tray reports the display as on and offers "Disable virtual display". After an uninstall, both certificate stores should be clean. After a failed enable, no device should remain and the tray should show off with "Enable virtual display". The failure message and its error code must stay the same.

In the enable path, the code registers the device and then calls UpdateDriverForPlugAndPlayDevices with INSTALLFLAG_FORCE. If that call fails, it throws with the Win32 error, and the finally block only destroys the device info list. The comment there says outright that the created device stays registered. Later device counts take that orphan for an enabled display, which is why the state shows "on". I'll call SetupDiCallClassInstaller with DIF_REMOVE on the same devInfoSet and data before throwing. I have to read Marshal.GetLastWin32Error first, because the remove call would overwrite the last error and the message would then report the wrong code. I'll update the finally comment to match.

For uninstall, the certificate is located by thumbprint, which I read from the Virtual_Display_Driver.cer file in installDir. Then certutil -delstore runs for root and for TrustedPublisher, through the RunHidden helper, which I should confirm runs the process without a window. These steps go inside the existing try after RemoveDriverPackage. If the .cer file is missing, the exception is only logged as an uninstall warning, and the certutil calls after it in that try are skipped. The file must therefore still exist at this point, before the directory is deleted.

For tests, the uninstall test should assert that the certstore/root and certstore/TrustedPublisher directories are empty. The enable-failure test keeps its dialog and "Win32 error 2" log assertions, and now expects zero devices and the off state with iconOff.